The encryptToRedirectToken call to the 1FS token service creates a WCF client on every request and never closes it. Open channels accumulate, which can exhaust connection and session limits under load and leave faulted channels behind. Each call should release its client when it finishes, whether it succeeds or throws. The method's existing error handling and its response stay as they are.

Right now the method declares an OE1FSWebServiceClient as a local inside the try block. It builds it with the "OE1FSTokenService" endpoint name, uses it for the EncryptToRedirectToken call, and lets it go out of scope. The catch updates the provider event to Mode.Error, appends a SUBSYTEM_EXCEPTION error and logs the error. Nothing ever calls Close or Abort on the client, so every request leaves a channel open until the runtime gets around to it. That is the cause of the leak.

I'll move the declaration above the try and initialise it to null, the same way encryptToRedirectTokenResponse already is. That way a finally block can reach it. I'm deliberately not using a using statement. Dispose on a WCF client calls Close, and if the channel is faulted, Close throws, which would bury the original exception. So in the finally I'll do the usual pattern. If the client is null, because InitializeProviderEvent or the constructor threw, I skip it. If State is CommunicationState.Faulted, I call Abort. Otherwise I try Close and fall back to Abort if Close throws, so cleanup never throws out of the method. The file probably needs System.ServiceModel imported for CommunicationState; I still need to check. Tests should cover three things: a successful call leaves the client closed, a fault during the call ends in Abort and not in an exception from the finally, and a failure before the client is constructed still runs cleanly.